The converter class carries leftover clutter that makes it harder to read and review. A local named as if it were a directory actually holds the import file path. The import result is fetched into locals that are never used. ShowMessageBox builds title and parameter objects that it then ignores, and its doc comment describes those dead locals. The log method casts an already-typed array to itself and reports a wrong parameter name when the argument is null. Tidy this up without changing behaviour, so the code says what it does and the null-argument error names the real parameter.

The cleanup path in the import routine deletes the temporary import file and its ".log" companion. The local holding that path is called strDir, which suggests a directory, but it is used directly as a file name and as the base for logFile. I am renaming it to importFile. The File.Exists and File.Delete calls on it, and the handling of the log file, stay the same.

Further down, the import command is run through cmdProc.ExecuteCommand. The code first declares commandResult as null and then assigns it. It also copies commandResult.Arguments into commandResultArguments, which nothing reads, and copies CommandResult into an exception local only to compare it with null. I am collapsing this into a single declaration and a direct return of whether commandResult.CommandResult is null. The method still returns true on success and false when the command reports an exception, and the trailing return true for the other branch is unchanged.

ShowMessageBox reads feedbackContext.TitleMultiLanguageString and constructs a MultiLanguageString from titleId and a MessageCellParameters from objectArray, but none of the three is used. The title is set through SetTitle, and Log gets its own fresh MessageCellParameters. I am dropping those locals. The doc comment then has to say the true thing, which is that objectArray goes unused and the return value is always "Common.CANCEL". The constructors look side-effect free, but I still need to check that MultiLanguageString and MessageCellParameters do no registration or lookup that something depends on.

In the log method, objArray is already an array, and the code indexes it and reads Length only through the re-cast obj. Re-casting it with as object[] into obj only adds a second name for the same thing. I am using objArray directly. The ArgumentNullException currently passes "objArr", which does not match the parameter, so I am changing it to "objArray". The null check inside the three-element condition becomes redundant after the throw, but I am keeping it as is. Any shape other than three elements still logs with empty IDs.

The one edit that is not purely cosmetic is in OnUpdate. There I want to drop the (long) cast on m_secondPartSteps. That is only harmless if the field is already declared as long. If it is an int, the product with value minus m_MinPart2 would be computed in int and could overflow before it is widened into tmpValue. So I need to confirm or change the field's declaration before removing the cast. A test should pin OnUpdate at large step counts and at value equal to m_MaxPart2, and check that the progress stays within base.Maximum. It should also check that a null objArray throws with ParamName "objArray", and that import success or failure still follows CommandResult.